In UnisonFaceCameraController, the code that lays out the Kizuna Drive face cameras keeps the row's starting x offset in a variable called `num`. The name gives no hint of what the value means, so the layout is hard to follow. It should carry a descriptive name that says it is the x position of the first face camera. Behaviour must stay exactly as it is.

Right now the method gets the Kizuna Drive characters, sorts them by player_number, and sets `num` from the count: 0.4 for one, 0.5 for two, 0.6 for three, 0.7 for four. If the count is anything else, `num` stays 0. The loop then places each face camera's rect at `num - 0.2f * i` and keeps the existing y, width and height. The comment already calls this the start x. The variable name is the only thing that doesn't say so. Renaming it to `start_x` lines the code up with that comment and makes the x formula readable. Pulling the switch into a formula like 0.3 + 0.1 * count would also work, but it changes more than I need, and the explicit case values with their default of 0 are easier to check against the layout.

This is a pure local rename. Nothing outside the method can refer to the local, so no other code needs to change for it. A test, if any, should pin down the same rect x values for counts one to four and a start x of 0 for any other count. That confirms the output has not changed.